The fielder throw-type filter no longer builds against the current shared model and filtering code. The throw-type values, the practice filter mode and the way the filter raises property-change notifications have all moved on, and the name this file uses for the localized filter strings is now ambiguous. The filter should compile again and behave as before. Throw types should be ordered and labelled as they were, with the standard throw still shown as "Standard". Practice sessions should still let every event through, and the short summary should still refresh when the selection changes.

Today the filter orders and labels throw types by matching on ThrowType.Standard and ThrowType.Pivot, reads its labels through the bare name DataFilter, and returns true early in its predicate when _dataFilter.Mode is DataFilterMode.Practice. In the constructor it calls RaisePropertyChanged(nameof(ShortSummary)) with no receiver whenever Selected changes, so bindings to ShortSummary refresh. None of that lines up with the surrounding code any more. The enum members are now ThrowType.Set and ThrowType.DpPivot, and the practice mode is DataFilterMode.MultiPractice.

The bare DataFilter is the trickiest part. Once this file also imports Pelberia.Filtering, which the filter base types probably need now, DataFilter probably no longer resolves only to the resource class in Pelberia.Baseball.Resources.Model.MultiGame. I will add a using alias, DataFilterResources, for that resource class and route every label and the Summary heading through it. I prefer this to fully qualifying each use because the sibling filters (GameStartDateFilter, FielderTouchOrderFilter and the new day-of-week and event-type filters) use the same alias, so the files stay consistent. The unqualified RaisePropertyChanged call probably stops compiling because the base class no longer supplies an instance method of that name. ReactiveUI's extension method needs an explicit receiver, so the call becomes this.RaisePropertyChanged.

The enum rename needs care so that behaviour does not drift. Set takes Standard's place with order 1, and DpPivot takes Pivot's place with order 2. The label for Set stays the Standard resource and DpPivot keeps the DpPivot resource, so users see the same text. The other values keep their order and labels. The default branch still throws ArgumentOutOfRangeException, so an unmapped value fails loudly and is not shown without a label. Only the enum name changes in the practice check. I am assuming MultiPractice means the same thing Practice used to mean here, and I should confirm that against where the mode is set.

Other filters probably use the same old names. The ones I know about are getting the same alias and this.RaisePropertyChanged treatment, but I still need to check any remaining references to Practice, Standard or Pivot across the project, including persisted selection states. Saved selections may hold old enum names or numeric values, and that needs a look before I assume they still load.

Tests should cover several things. GetOrder should give Set 1 and DpPivot 2, and the other values should keep their order. EnumToString should return the Standard and DpPivot resource strings for those two values, in both long and short form. Summary should start with a newline followed by the FieldersThrowType resource. In MultiPractice mode the predicate should accept an event whatever its throw type. Changing Selected should raise a PropertyChanged event for ShortSummary.